The preview sometimes stops updating. If the image, starless layer or view layer changes while a preview render is in progress, that render is rightly thrown away. But a render request made during that wait is thrown away with it, so the preview stays blank or out of date until something else triggers a redraw. Any request made meanwhile should still get its pass.

Both the starless preview update and the scene render run as loops. The scene loop clears _renderPending at the top of each pass, captures Image, then awaits EnsureSceneAsync and the render work. The starless loop awaits StarlessBgra on a background task. After each await there is a staleness check: Image or Starless changed, no scene, no _stretch, or ViewLayer no longer Scene. When it trips, the code returns. A request that arrived during the await probably only set a pending flag, because the loop was already running. Returning leaves the loop without looking at that flag, so the request is lost.

The fix is to use continue instead of return in all three stale branches. The loop condition then sees the pending request and runs one more pass with the current state. The scene branch must still dispose item3's bitmap before continuing. I need to confirm that each loop condition really tests a pending flag. Otherwise continue could spin forever, for example when scene stays null. A test should change the image during the await, request a render, and check that the preview then shows the new image.